The RPC dispatcher still reports its errors with codes from the older SolneDor.IVS.Globals.ErrorCode set: already listening, cannot listen on port, socket closed, and unknown service. The rest of the client is moving to the single SolneDor.IVS.ErrorCode enumeration, so these codes no longer match what callers and peers compare against. Listen failures, closed connections and unknown requests should be reported with their equivalents in the shared enumeration. Without this, error handling and logging that checks codes misreads dispatcher results, and the project cannot drop the old enumeration.

The dispatcher mixes two error vocabularies. Starting the listener while one already exists returns Globals.ErrorCode.RPCAlreadyListening. A failed IPv4 bind returns the same code. When neither the IPv4 nor the IPv6 listener comes up, it returns an unqualified ErrorCode.RPCCannotListenOnPort. onError treats Globals.ErrorCode.SocketClosed as a normal client disconnect and logs it at debug level. Request dispatch answers with an SrpcResult carrying (int)Globals.ErrorCode.RPCServiceUnknown, both when no handler map exists and when the request name has no handler. Other components are already being converted to names in SolneDor.IVS.ErrorCode, such as SRPCSocketNotAvailable and SRPCResponseNotValid. So this file is one of the last places still tied to the old set.

I map each code one-to-one onto its counterpart in the shared enumeration: SRPCAlreadyListening, SRPCCannotListenOnPort, SRPCConnectionClosed and SRPCRequestUnknown. I keep the fully qualified SolneDor.IVS.ErrorCode form where the file already qualifies names, so the target type is unambiguous. The unqualified reference in the port-failure branch probably resolves to the same type through the enclosing namespace, but that needs a look. I could add translation between the two sets at the boundary. That would keep the old enumeration alive, though, and the aim is to retire it. So I change the call sites directly and do not change any control flow.

The riskiest spot is onError. The closed-connection check only works if the connection layer now raises SRPCConnectionClosed. If it still emits something else, ordinary disconnects get logged as errors. That layer needs checking. SrpcResult sends the code as a plain int, and the integer value of SRPCRequestUnknown probably differs from RPCServiceUnknown. Any remote side that compares the raw number needs a look too, and so does the rest of the codebase that still references the Globals codes.

Tests should cover these cases: a second listen returns SRPCAlreadyListening; a port that both protocols fail to bind returns SRPCCannotListenOnPort; a request with no handler map or no matching handler yields an SrpcResult whose code equals (int)SRPCRequestUnknown; and an SRPCConnectionClosed error passed to onError is logged at debug level, not error level.